In the comment-writing dialog, the confirmation and loading dialogs no longer trigger anything. Confirming "discard the content being edited" leaves the editor open. Image uploads and posting a comment finish without their results being handled, so nothing is posted and nothing is reported. The editor should again close when discarding is confirmed, and should process the upload and post results when the loading dialog reports success. It should use the same result convention as the other callers of those dialogs.

The comment-write view model opens AskAboutView for the discard prompt and LoadingView for image uploads and for CommentAsync. Each callback only continues when args.Result equals ButtonResult.OK. The detail view's comment list, support, delete and block callbacks are moving to ButtonResult.Yes for the same loading dialog. So the success signal from these dialogs is probably Yes now, and comparing against OK means the success branches here never run. I want to change the three comparisons to Yes rather than accept both OK and Yes. Accepting both would blur the convention, and the comment list dialog is also reshuffling which of OK, Yes and No it uses for its own close and for the CommentWriteView result. The cancel path after a confirmed discard still closes with ButtonResult.Cancel, and I leave that alone. The handling of a failed upload or failed post inside the success branch also stays as it is.

I also drop the HandyControl, HandyControl.Data, Pages.ViewModels and Behaviors.Command usings, which look unused. The build needs to confirm that. What the comment list dialog expects back from CommentWriteView on a successful post still needs a look, so the two sides agree. A test should check three things. A Yes result from LoadingView leads to parsing the response. Any other result leaves the draft untouched. A Yes on the discard prompt closes with Cancel.